The stock-by-received-order report has no test coverage for its two lookups: listing the lines of a received order, and listing what was withdrawn against one of those lines. It needs a regression test that seeds one order line and one withdrawal in the database. The test should check that the order lookup reports the received quantity along with its package description. It should also check that the withdrawal lookup, filtered by order, SKU, lot and item status, returns the withdrawal number and the quantity taken out. These queries join many tables, and a wrong join would silently drop rows or mislabel units.

CheckStock_By_Order exposes getOrderItemDetail_By_Order, which takes a raw WHERE clause against tb_Order, and getWithdrawItemLocationDetail, which takes an order index, a SKU index, a plot and an item status. Both leave their results in the DataTable property. Both probably join tb_OrderItem or tb_WithdrawItemLocation to the SKU, product, package and ratio master tables, so a row only comes back if every joined record exists. A test that seeds only the transaction tables would likely get zero rows and tell us nothing useful.

Rather than mocking the data layer, I follow the existing pattern in this test class. I take a fresh index from NewIndex and write rows with DBType_SQLServer using NonQuery execution. I reuse that one index as the key for every table, which keeps the joins trivially consistent and isolates this run from leftover data. The seed is a full chain: ms_SKU, ms_Product, ms_Package described as "Box", and ms_SKURatio with ratio 1. Then comes a posted tb_Order with a tb_OrderItem of 10 units on plot P1 with status G1, and a tb_Withdraw with a tb_WithdrawItemLocation taking 3 of those units. Status values are set to 2 on the headers and the withdrawal line and 0 on the masters, because the queries likely filter on them; that still needs a look against the SQL. Keeping the ratio at 1 avoids any unit conversion muddying the expected quantities.

For the order side, I filter with a LIKE on Order_No "RC-" plus the index. Only the seeded order matches, so row 0 is deterministic. I assert Total_Qty together with the PackageRecieve column, keeping the column name as the query spells it, since the point is that the package description travels with the quantity. For the withdrawal side, I pass the same index for order and SKU and the matching plot and status. I assert Withdraw_No and Total_Qty, confirming the lookup finds the right document and reports 3, not the order's 10.

Joining each pair of values into one string per assertion gives a single readable failure message showing both values at once. Nothing in production code needs to change for this.